Members of a team operation count as having reached their assigned spot once they are within about 1.2 m of it, even while standing on a neighbouring tile, which can be the wrong side of cover or outside the intended position. They should only count as arrived when they stand on the spot's own tile.

Right now both places that check arrival use PlanarM(a.PositionWorld, spot) > 1.2. The first is the loop over op.Team that calls Hand(a) when an agent is away from its spot and not running our move. The second decides whether to hand out or reuse a TaskMove. A 1.2 m radius crosses tile borders, so an agent one tile off, or stopped diagonally, is treated as in place and never moved on. I want to compare tiles instead, T(a.PositionWorld) != T(spot), so "at the spot" means exactly the tile the operation chose, with no tuned radius.

Both checks have to change together. If they disagree, one path treats the agent as away while the other treats it as arrived, and the agent would be handed off or re-ordered over and over. One edge case worth a look: a spot that is not a tile centre still maps to a single tile, so an agent on a tile border is judged only by which tile it falls in. A test should put an agent on an adjacent tile within 1.2 m of its spot and expect a TaskMove. An agent already on the spot's tile should get none.